Generating the legacy parts spreadsheet fails when the company record has no company name (RazaoSocial) filled in, for example a company entry with only a CNPJ. The export should still be produced, leaving the contact-person cell empty, like the other optional company fields.

The code that fills the parts spreadsheet writes company details row by row. Fields like Complemento and Telefone are already guarded with their IsXNull checks and fall back to an empty string. The contact-person row at row 9, column 2 reads empresa.RazaoSocial directly. With a typed dataset row, reading a null column probably throws instead of returning null. So a company loaded from an XML that carries only a CNPJ attribute breaks the whole "gerar legado" flow.

I'll follow the pattern the neighbouring rows use and call IsRazaoSocialNull() with an empty-string fallback. That is more consistent than a try/catch or a default set in the schema. Other unguarded reads of empresa fields in this method still need a look. The legacy recuperadora test should seed empresa.xml with a company that has only a CNPJ. It should then check that generation still numbers the parts and does not fail on the missing name.